Report code that is written against the shared `IBaoCaoForm` interface cannot be used with the advanced report form, because that form does not implement the interface. Shared report logic therefore has no way to reach this form's grid or its from/to dates. It also cannot look up a control by name, including one that lives in the dynamic filter panel, and it cannot ask the form to reload with the current filters. The advanced form should support everything the interface requires, so that the same report logic works on it as on the other report forms.

Today `SydaraFormBaoCao` derives only from `MetroForm`. It already has the pieces the interface needs: the grid `g`, the `dtpTuNgay`/`dtpDenNgay` range editors, a `_filterManager` that builds filter controls into `pnlFilter`, and the `btnF6` button that runs the query. Nothing connects these to `IBaoCaoForm`, so any code typed against the interface has to special-case this form or skip it. I'll add the interface to the class and map its members onto what already exists, not add a second loading path.

I'll implement the grid and the two dates explicitly. The form already exposes public `dtpTuNgay`/`dtpDenNgay` of the editor types, and interface-typed `DateTime` members should not clutter or clash with that public surface. They simply return `g` and the editors' `Value`. The control lookup searches the form's own control tree recursively first. If that finds nothing, it asks `_filterManager`, which may be null before the filter panel is built, so I guard it. A null or empty name returns null right away. The reload clicks `btnF6`, so filter gathering, cancellation and streaming all run through the existing handler. It only does so while the button is enabled, which probably avoids a second load starting on top of one already running.

I'm also turning the named arguments `showDateRange`, `batchSize`, `commandTimeout` and `batchAction` into positional ones. That is only safe if the positions line up with the real signatures of the filter-manager setup call and `executor.StreamTable`, and I still need to check both. A test should cover several things. The lookup should find a form control, fall back to a filter-panel control, and return null for an empty name. A reload with the button disabled should do nothing. The dates should match the editors. Streaming should still use 200 rows per batch and a timeout of 1000.